In the Curved World controller, the method that switches off global image-based lighting is misnamed "DisableBL". It does not match its counterpart EnableIBL, and the comment that describes the switch logic carries the same mistake. Anyone reading or searching the code for the IBL toggle can miss it or assume it does something else. Give the disable method the same IBL naming as its counterpart, and fix every call site and the comment to match. Behaviour must not change.

Right now DisableBL sets both enableIBL_current and enableIBL to false and turns off the V_CW_GLOBAL_IBL_ON shader keyword. It is the exact counterpart of EnableIBL, which turns that keyword on. The name is missing an "I", so searching for "IBL" skips it and the pair reads as two unrelated methods. In this file it is called in three places: the update branch that reacts when enableIBL_current differs from enableIBL, the reset routine that also puts _V_CW_IBL_Intensity_GLOBAL back to 1, and the apply-all routine that picks EnableIBL or DisableBL from enableIBL. The comment above the update branch also says "DisableBL".

I'm renaming the method to DisableIBL and updating those three calls and the comment. The method body stays as it is. Adding a DisableIBL wrapper that forwards to the old name would leave the typo in place, so I'm not doing that. The method is private by default, so nothing outside this class should call it, though a quick search of the project for any reflection or string references is worth doing. A test only needs to confirm that the toggle still clears the keyword and both flags.